The JobTests fixture reads the launcher file from disk twice: once for the plain launcher bytes and again to build the "newer" variant with a version string appended. The newer launcher should be derived from the launcher bytes already loaded, so the fixture does one read and the two values can't drift apart.

Right now `launcher` is a field initializer that calls File.ReadAllBytes on Fixture.Launcher. `newer` is a second initializer that reads the same file again and appends the ASCII bytes for "1.0.43". The comment explains the trick: Mono still runs a program with trailing bytes, so `newer` is a working launcher with a different hash. The duplicate read is wasteful, and the relationship "newer is launcher plus a suffix" isn't stated in the code. C# field initializers can't refer to other instance fields. So I can't simply write `launcher.Concat(...)` in the initializer.

I'll keep `newer` readonly, drop its initializer, and assign it in a new JobTests constructor. Field initializers run before the constructor body, so `launcher` is already populated when the constructor runs. Concat doesn't modify the source array, and ToArray produces a fresh array, so `launcher` stays untouched. The comment moves along with the assignment. Behaviour is unchanged: the existing tests that compare `launcher` and `newer` should pass as before, with `newer` still differing only by its appended suffix.